The bird seeder test in BuildingTests sets up the training quests, the day change and the meadow quests inline. Other new tests, on the journal ad and on the Christmas-currency bird seeder, need the same starting state. That setup should be shareable so each test does not copy it.

Right now the building test marks the four training quests complete, moves the current chapter to the next day and waits three frames. It then completes Meadow_Clear and Meadow_Flowers and sets L1D3Q8BirdSeeder to Available, all inline. The Christmas-currency bird seeder test and the journal ad test both need the player at exactly that point. Copying the sequence three times means any later change to quest names or to the day timing has to be made in three places.

The User helper already holds shared flows such as opening the journal, so I'm moving the sequence onto User as a method. It calls its own Wait instead of user.Wait, and User needs the Assets.Scripts.Quests using for Quest and QuestSystem. The order must stay the same, with the NextDay and the wait coming before the meadow quests are touched. The building test should still pass unchanged after the call is swapped in. The Christmas-currency test then covers that the helper leaves the bird seeder reachable from the journal.